When the Cursor property on a rotate-cursor behavior is changed after the first bitmap has been found, the rotated cursor keeps showing the old image. Changing Cursor should make the behavior pick up and rotate the new cursor's image.

BaseRotateCursorBehavior keeps _cursorImage, an ImageDrawing that is set on the first lookup that returns a bitmap. After that, lookups hand back the stored value without looking again. OnCursorPropertyChanged casts the DependencyObject to the behavior and calls RotateCursor, but the stored image stays. So once an image is cached, a new Cursor value is rotated from the stale drawing, and the change has no visible effect.

The fix I want is to clear _cursorImage in OnCursorPropertyChanged, guarded by the same null check as the cast, right before RotateCursor runs. RotateCursor then has to look the image up again from the current Cursor. I keep the cache rather than dropping it, because it still saves repeated lookups while Cursor stays the same. The field's doc comment should say the value lasts until Cursor changes. A test should set one cursor, trigger a rotation, switch Cursor, and check that the new bitmap is used.